Products that report "Hi3516a IP Camera" are currently classified as a dedicated outdoor EasyCam model. That mapping should be withdrawn. The product name no longer needs its own category, so such devices should fall through to the default handling like any other unrecognised name.

TypeByModel trims the product name, then checks it case-insensitively. "FC2501PA" maps to Indoor and "Hi3516a IP Camera" maps to Outdoor. Any name containing "Dom" maps to Dom, and everything else, including an empty name, maps to Unknown. I am dropping the Outdoor member from EasyCamModelType along with the branch that returns it. I am not keeping the enum value while leaving it unused, because a dead member invites callers to keep switching on it. With the branch gone, "Hi3516a IP Camera" becomes Unknown, since it contains no "Dom". The doc comment needs to describe only the remaining rules.

Removing the enum member means every switch or comparison on EasyCamModelType.Outdoor elsewhere in the project stops compiling. Those places still need a look. Each has to either go away or move to the Unknown handling. Serialized numeric values of the remaining enum members will not shift, since Outdoor is the last member. A test should pin down the new mappings: "Hi3516a IP Camera" in any casing and with surrounding spaces returns Unknown, "FC2501PA" still returns Indoor, and names containing "dom" in any case still return Dom.